Several distinct wire numbers in the protocol-code enum currently share one member name. For example, room creation is used for both 20001 and 31017. As a result, a decoded value does not always encode back to the number it came from. Each wire number should resolve to its own distinct member so that decode and encode agree and peers see the intended message.

In this partial LanteTia model, the field-1 reader maps each number to a BS.ProtocolCode member. It sets 20001 to RoomCreate, 20003 to RoomLeave, 20006 to RoomStart and 41001 to MissionReward. Elsewhere the writer emits 31017 for RoomCreate and 31018 for RoomLeave. So a message that arrives as 20001 would probably go back out as 31017. The names are simply ambiguous across unrelated ranges. I would rather make the number part of each colliding member's identity, for example RoomCreate__v20001, than invent semantic new names. The number is the only stable fact, and a naming scheme tied to it is mechanical and consistent across every reader and writer.

Only the colliding members get the suffix. Non-colliding ones such as the rest of the 20001–20012 run stay as they are. The enum definition and every other reader and writer partial still need a look so that each reference matches. A missed site would either fail to compile or silently pick the wrong member. A test should round-trip each affected number, such as 20001, 20003, 20006, 41001 and 31017, and assert that the same value comes back.